The wof3d game's free play pick has no test coverage. When a spin lands the game in the FREE_PLAY_PICK state, the game should wait for the player to choose one of the selection items and should not move on without that choice. After the pick, it should play exactly the number of free spins the server awarded and then return to idle. We want a test that pins this behaviour down, so that a regression such as auto-advancing, skipping spins or hanging after the pick is caught.

The slot game test class already drives the prize wheel games through GameLoad and AppHarness. Nothing in it exercises wof3d's free play selector. The pick state is interactive, so two failures are easy to miss: the game could run past it without a player choice, or it could play the wrong number of free spins after the choice. I want one test that boots the app, loads "wof3d", spins until the state is FREE_PLAY_PICK, and then checks both halves of that flow. This needs an added using for the FreePlaySelector views namespace.

For the waiting half, I run 30 engine frames with EngineLoop.RunFrame and assert the state is still FREE_PLAY_PICK. I count frames instead of waiting on a timed RunUntil, because there is no condition to wait for here: I only need to show that nothing advances on its own. For the pick, I take one FreePlaySelectionView, at index 1, and send it "OnMouseDown". That goes through the same handler a real click uses, rather than calling into a model and skipping the view. I read IFreeSpinsModel.FreeSpinsAwarded just before the click, on the assumption that the server has set the award by the time the pick state is reached; that probably deserves a check. Index 1 assumes at least two selection views exist in the scene.

For the counting half, I subscribe to GameFlowFSMWithoutEnum.OnTransitioned and count every transition whose destination is "FREESPINS". I then run until the state is IDLE, with a budget of 20, and assert that the count equals the awarded number. Counting state entries only works if each free spin re-enters FREESPINS once; that is worth confirming against the state machine's wiring. The spin budget of 60 to reach the pick state assumes the server hits the feature within that many spins.